The read-only enquiry endpoints have nothing in the test suite showing that they turn away callers who are not signed in or who hold no access rights. These include companies, taxes, stocks, promotions, POS menus, customer purchase history and outstanding listings, salesmen and supplier groups. A future change could open one of them without anyone noticing. The suite should prove that each one answers 401 to an anonymous caller and 403 to a signed-in user whose access rights are all refused.

Today the refusal checks cover only a few routes. They include hello/Limited, Customers/simple and a couple of create posts, and they sit inside one test that builds its own "mdlimited" user inline. That user is added through ManageUserHelper, its access rights are set to false, and those rights are saved into the user auth. To reuse that user from another test class I pull the setup into an internal static LimitedClient(ProgramFixture) helper. The helper must only create the user when GetUserAuthByUserName returns null, because a second AddUser for the same name would probably fail or duplicate. The original test then calls the helper as well.

Rather than writing one fact per endpoint, I want one fact that walks a list of GET paths. For each path it asserts Unauthorized for FProgram.Client(null) and Forbidden for the limited client. The paths need realistic shapes: route segments, query strings and sample IDs such as STK0001, HQ, UNIT and 300-C0001. With realistic paths the request reaches the authentication and permission checks instead of failing route matching. This test sits next to the AutoQuery test that expects anonymous answers, so that kind of request is kept out of the list. The list should only cover the enquiry services that require sign-in.